The configuration export and archive-reading code use variable names that say the wrong thing. The XML writer that produces the whole project configuration file is named as if it only writes a user list. The list of package part URIs is named as if it maps part names to content types. Anyone maintaining this positional, order-sensitive writer, or the package loop, is misled about what these objects hold. I want names that describe what each variable is. The behaviour must stay exactly the same, and the written file must not change.

The configuration writer opens a System.Xml.XmlWriter inside a using block and emits one Configuration root. Under it come ProjectProperties, CELAndAlarm and UserAdministration, each with its own nested groups and repeated entries. The variable is called xmlwriteduserlist. Only the UserAdministration section has anything to do with users. So the name points a reader at the wrong part of the method, and it looks like a copy of an older, narrower writer. The package routine opens a ZipPackage and collects each part's Uri into a List<Uri> before reading any part. It then walks that list, checking PartExists for each entry. That list is named partNameToContentTypeMap, but it is neither a map nor holds content types. Both names cost time for whoever reads the code next.

The fix I want is a plain rename, xmlwriteduserlist to xmlWriter and partNameToContentTypeMap to partUris. I am deliberately not restructuring the writer, though its length invites splitting it into one helper per section. The comments above the using block are explicit. readXMLConfigurationFile walks the file positionally, so reordering, renaming or inserting an element breaks loading. Pulling sections into methods would be easy to get subtly wrong, for example by dropping or doubling a WriteEndElement. The method already relies on a precise count of closes at the end. A rename keeps every call, every element name string and every nesting level exactly where it is. I also leave xmlWriterSttings and the settings locals alone to keep the change narrow.

Both variables are locals: the writer exists only inside its using statement, and the URI list only inside the package method. No other code can refer to them. Every use has to be renamed, including the final Flush and Close calls and the writes inside the AlarmGroups, AlarmClasses, UserLevelList and UserGroups loops. Any occurrence I miss stops the build, so the compiler guards completeness. The element-name string literals must not be touched. Some of them happen to contain words like "User", and a careless search-and-replace could alter the file format.

Behaviour should be identical in every edge case. These include empty alarm group or class lists, which still produce empty container elements. They also include null strings, which still throw on ToString or still write empty elements, depending on the field, and the catch still turns those throws into a false result. The "key;name" encoding of user levels and the sibling layout of UserGroup and UserGroupLevels are untouched too. In the package loop, the list is still filled completely before any part is read, and the PartExists check stays.

The same kind of cleanup fits other spots with uninformative names. Examples are uint counters called i and i2 for alarm group and class counts, and an int x holding the user group count. I am renaming those as well so the code reads consistently. They are also pure local renames.

A test should show that nothing observable moved. Write a configuration from a fixed set of settings and compare the resulting file byte-for-byte with one written before the rename. Then load it back through readXMLConfigurationFile and check that every value round-trips. For the package side, open a known archive and check that the same set of parts is enumerated and processed.